The async wrapper around the licence manager repeats the same completion-source plumbing in every method: create a completion source, pass a callback that faults or completes it, then return its task. Seven near-identical blocks make the class hard to read and easy to get subtly wrong when a new operation is added. I want each wrapper method reduced to a short statement of which licence manager call it makes. Observable behaviour must not change: tasks still complete off the licensing worker thread, errors still fault the task, and results are the same as before.

Each public method here follows one pattern. It calls CreateCompletionSource, which builds a TaskCompletionSource with RunContinuationsAsynchronously. It passes the licence manager a lambda that forwards to Complete along with a Func that produces the result, and it returns the task. Complete sets the exception when one is given. Otherwise it calls the Func and sets the result. The comment says continuations run asynchronously so they do not run on the licensing worker thread that fires the callbacks. That is the one real concern in this plumbing, and it has to survive.

The problem is repetition, not a bug. I plan to fold the whole pattern into one private generic helper, RunAsync. It takes a "start" delegate, and that delegate receives an Action<Exception, TResult> completion callback. The helper owns the completion source, uses the same creation option, and branches on the exception with TrySetException or TrySetResult as before. Most methods then shrink to a single line. Where a licence manager method already takes a callback of exactly that shape, as QueryInternalLicenseActivationState, QueryInternalLicenseInfo, QueryStoredLicenseKey and CheckForLicenseUpdates appear to, I can pass the method group straight in. I still need to confirm their callback parameters really are Action<Exception, T> and not a custom delegate type, because a method group will not convert across delegate types.

Some call sites do not fit so neatly. ActivateLicense needs the licence key, so it gets a small lambda. DeactivateLicense reports only an exception, so I adapt it by calling the completion callback with null and keep object as the type argument, as the current code does. Create is the subtle one. Today the Func makes construction lazy: the LicenseManagerTaskWrapper is only built when there is no exception. Once the helper takes a finished result value, I have to keep that guard myself. I will check the exception in the Create callback and pass null when it is set. That way a failed creation never wraps a licence manager that probably is not valid. Keeping the Func parameter in the helper would avoid this, but it would make the common case noisier and block the direct method-group form.

The helper keeps the edge cases as they are. If a callback fires more than once, the Try methods still ignore the later calls. If the licence manager invokes the callback synchronously inside the start call, the completion source is already set up, so it still works. If the licence manager call throws synchronously, the exception still comes out of the wrapper method itself instead of faulting the task, just as now. I am not changing that here. I will put the continuation comment on the new helper so the reason for RunContinuationsAsynchronously stays documented.

Nothing outside this class should need to change. The public signatures and return types stay exactly the same, and CreateCompletionSource and Complete were private, so no callers elsewhere should depend on them.

Tests should cover each wrapper against a fake or controllable licence manager. A successful callback should yield the same result value on the task. An exception callback should fault the task with that same exception. DeactivateLicenseAsync should complete without a result on success. CreateAsync should fault on error and must not construct a wrapper in that case. It is also worth asserting that a continuation on a returned task does not run inline on the thread that invoked the callback. That is the behaviour most likely to be lost if someone later simplifies the completion source creation.